Once a user converts a sheet's index-view (augmented) bindings into a self query, the report still needs to fill with data. Running the Excel report over such a group report should put the dataset's grouped rows into the bound cells, and refreshing a converted table should fill it too. The conversion is only worth doing if the converted report still produces its data.

After `convertAugmentedToSelfQuery`, each bound cell's field id is rewritten to a `BIZVIEWELEMENT.` id, and its `BizView` points at the new self query rather than a real business view. The execution paths, `execExcel` for group reports and `refreshTable` for tables, probably still resolve a cell's dataset through business views. A cell bound to a self query may therefore come back empty or fail. I still need to check how those paths look up the query behind a binding. The fix belongs in that lookup, so that a self-query id is recognised and its dataset is run. I do not want to special-case this in the conversion step, because converted workbooks are saved and reopened, and execution has to work from the binding alone.

The test should build a GROUP design with `region` as a group and `amount` as an aggregation. It rebinds the row-2 cells to `INDEX_VIEW.IV_SALES` fields, then converts, answering Yes to the two dialogs. It checks that B2 now carries a `BIZVIEWELEMENT.` id. It then runs `execExcel` with `run5`. That run still reports the missing-xlsb message, and A2:B4 must read North 401, South 445, East 135, which pins both the grouping and the aggregation. The table test in the other file gets a matching check: after `refreshTable`, the list object must grow to `$B$2:$C$12` with the expected first and last rows.